The personal-information screens, including the financial liquid-net-worth editor, cannot be built with their dependencies passed in from outside. The shared personal-information base view model needs a layout manager and a personal-info API handler. Each screen should accept these at construction, so the app can build and wire it that way.

LiquidNetWorthViewModel currently declares no constructor of its own. It holds fields such as _backButtonClickCounter, _saveCommand and _backButtonCommand and exposes PreviosLiquidNetWorth, and it relies on whatever construction its base type offers. The base class probably now requires an ILayoutManager and an IPersonalInfoApiHandler. If so, every derived view model needs a constructor that forwards those two arguments, or it stops compiling. The same constructor and forwarding go into the sibling view models: TotalNetWorth, AnnualIncome, TaxBracket, the phone and email screens, Dependents and MaritalStatus.

I am adding a plain constructor that takes both interfaces and passes them to base, with an empty body. I also bring in the namespaces for ILayoutManager, IPersonalInfoApiHandler and the Elrilia profile models. I am not resolving these services inside each view model, because that hides the dependencies and makes tests harder. Registrations and any places that create these view models still need a look, so the container can supply both arguments. A test should build LiquidNetWorthViewModel with mocked interfaces and check that the base receives them.